The mpeg1video encoder definition uses enum member names that no longer match the shared model. These are `GeneralCaps.HardwareAcceleratedVariableResolution` and `ColorFormats.YUV420P`, and it also builds its pixel format with a single argument. It should use the same capability and pixel-format naming as the other encoder and decoder definitions, including an explicit endianness. That way it compiles against the updated model and reports its capabilities consistently.

Right now the mpeg1video encoder declares its general caps as DR1, Delay and `HardwareAcceleratedVariableResolution`. It declares one pixel format, built from `ColorFormats.YUV420P` with no endianness given. The other codec classes are moving to a single naming scheme. That scheme uses short capability names like `Delay`, `Hardware` and `Hybrid`, lowercase ffmpeg-style color format names like `yuv420p`, and an explicit `Endian` value such as `Unspecified`, `LittleEndian` or `BigEndian`. This class still uses the old spellings, so it will probably stop compiling against the updated enums. The third capability flag is about frames whose size can vary, and the name that matches that meaning in the new scheme is `VariableFrameSize`. I still need to check that this member exists in `GeneralCaps`.

Planar 4:2:0 has no byte order, so I pass `Endian.Unspecified`. That matches what libvpx-vp9 does for its 8-bit planar formats, and I avoid inventing a little-endian value. The threading caps (Slice), key, description, flags and empty hardware device list stay as they are. A test should check that this encoder reports DR1, Delay and the variable-frame-size flag, plus exactly one pixel format: yuv420p with unspecified endianness.